When a function key on the synoptic page is pressed and no forcing entry in `AG_aForzature` has that key's name, the click handler still goes on using an entry. It ends up with the last entry in the list, which belongs to some other key. So a key with no configuration of its own silently takes another key's settings, such as its three-state behaviour, and the forcing sent to the machine does not match what was configured.

A key without a matching entry should behave as unconfigured, with default settings. Keys that do have an entry should keep working exactly as they do now.

Each of these click handlers (btnTastiFunNewP1R6F1 through F7 and btnTastiFunNewP1R7F1 through F4) first looks up its configuration in `AG_aForzature`. The loop assigns `dato = (stForzatura)AG_aForzature[i]` and only afterwards compares `dato.sNomeTasto` with the key's own name, breaking on a match. The handler then calls `TestIpc()` and walks `s.digitalSynoptic1.synoptDevices` on the first synoptic page.

The problem is the no-match path. Because the assignment comes before the test, a loop that runs to the end leaves `dato` holding the last list entry. Nothing after the loop tells a real match apart from that leftover. Whatever the handler later reads from `dato` then comes from another key's configuration. Judging by a sibling handler, that is probably `nTreStati`. The bug is silent: no message and no error, just the wrong forcing behaviour.

The smallest fix that keeps every handler's shape is one check right after the loop. If `dato.sNomeTasto` is not this key's name, I reset `dato` to `new stForzatura()`. A match is then the only way to keep a list entry, and everything else falls back to the default value. The sibling code's comments say that default gives an `nTreStati` of 0.

I could add a found flag, or pull the search into a shared helper that returns the default on a miss. A helper would be cleaner in the long run, but these handlers are copies of one another across several files. A helper means touching every call site's structure and choosing a home for it. A one-line guard placed identically in each handler keeps the change mechanical and easy to review. It also keeps the existing order intact, with the lookup still running before `TestIpc()`.

Edge cases:
- If `AG_aForzature` is empty, the loop never runs. `dato` keeps its starting value, probably a default, so its name does not match and the reset yields the default again. That is harmless.
- If the matching entry happens to be last in the list, the name matches and it is kept.
- With duplicate names the first match still wins, because the break is unchanged.
- A null `sNomeTasto` on an entry compares unequal under string `!=` without throwing, so such entries are treated as non-matches as before.

The guard relies on names being compared exactly as the loop already compares them, so both checks use the same literal.

The same copy-pasted loop appears in other handler files. Some use a `forzatura` local typed as `BeamMainForm.stForzatura`, others use `_Forzatura` or `Forzatura`, and the keys include P1R3F5 to F7 and P1R5F7. All of them need the identical guard, each with its own key name. I must check every literal against the loop above it, because a copied name from a neighbouring handler would reset a valid match. Comments that describe the old fallback to the last entry need rewording where they occur, and the remaining handler files still need a look.

A test should cover four cases:
- A list with no entry for the key: the handler uses default values, not the last entry's `nTreStati`.
- The key's entry in the middle of the list, and as the last element: the handler uses that entry.
- An empty list: the handler uses defaults.
- Two entries with the same name: the first still wins.